The reuse test for SyncOtherThreadOp is timing-dependent and flaky. It depends on a 100 ms timeout racing a 150 ms delayed answer, and then on a fixed sleep. On a slow or loaded machine the late answer can arrive at the wrong moment. The test should check the same behaviour deterministically: a timed-out call ignores a late answer, and the next call gets only its own result.

At present the third queued call does nothing, so it times out at 100 ms and returns 0. The fourth call starts a Task that sleeps 150 ms and then answers 5. That is meant to land after its own 100 ms timeout, which makes it a "late answer." The test then sleeps 200 ms and expects the fifth call to return 8. Every step depends on the scheduler: thread-pool start-up delay, the 150 vs 100 margin, and the 200 ms sleep. On a busy runner the 5 could land while the op is still waiting, or the pool could delay the 30 ms answer past the timeout.

I'll take the timing out of the late answer entirely. The third call stores its success callback in a local `late` and never answers, so it times out and returns 0. The test then calls `late(5)` itself, explicitly after the timeout. That leaves four queued calls, not five. The last call starts a dedicated Thread instead of Task.Run to avoid pool-starvation delay. I'm raising the timeout to 300 ms so the 30 ms answer has a wide margin. The test must still show that the stale 5 is ignored and the last call gets 8.